Selling equipment is tested twice: once among the equipment tests, which build a fresh "seller" role for it, and once among the item shop tests. The equipment-test copy brings extra scaffolding with it. CheckIn takes a name and password only so that this test can use its own role, and NewRole makes an extra role-list request. The two tests can drift apart. The shop test is also brittle, because it expects the bag to be empty after a sale. Selling should be covered in one place, and that test should fail only when selling itself is wrong.

Today the equipment tests have SellingABagPieceGivesItsPriceAndAWornOneIsRefused. It calls NewRole("seller") and checks in with CheckIn("seller", "secret"). It expects code 601 when the key list includes a worn piece ("e1,e9"). Then it sells "e1", checks in again, and asserts that equip is empty and that "gb" rose by 500. The item shop tests already sell "e1,e2" through the same command, 111006. That test checks that gold (count 10002) rose by 1000 and that selling "e1" again fails with "EquipNotExist". Both tests cover the same behaviour from two files, and the header comment of the equipment file lists "a sale pays the price" as one of its concerns.

The cause of the extra weight is that test alone. CheckIn gained optional name and password parameters only for it, and every other caller checks in as the veteran with "vet1234". I want to move sale coverage out of this file rather than keep both copies. The shop test is where sale belongs, and it also checks the refusal path. So I drop the equipment sale test and return CheckIn to a plain no-argument veteran check-in. I also take "a sale pays the price" out of the header comment so the comment matches what the file tests. NewRole makes a SERVER_ROLE_LIST call whose result it never uses before creating the role. I remove that call too, but I still need to check that NewRole's remaining callers create and check in a role correctly without it.

One piece of coverage is lost: the equipment test checked that a mixed key list holding a worn piece is refused with 601. The shop test only checks a sale of unknown keys ("EquipNotExist"). I should check whether the worn-piece refusal is covered elsewhere. If it is not, that case belongs in the shop tests rather than here.

In the shop test, Assert.Empty on equip assumes the role owns nothing but e1 and e2. The fixture server is shared by every test in the class, so that assumption is probably fragile: any other equipment the role holds, now or later, would break the test for reasons unrelated to selling. I narrow the check to what the sale should do, which is that neither "e1" nor "e2" is still in equip. The gold assertion and the "EquipNotExist" follow-up stay as they are.

After the change, the shop test should pin down three things: a sale of two pieces raises gold by their combined price, exactly those keys leave the bag, and selling a piece that is already gone is refused. The equipment tests should then cover only levelling, wearing, evolving, enchanting, inheriting, power-ups, random attributes and gems. I will run both classes together to confirm that neither depends on state the other leaves behind.